Connecting to a syncing GP inner company or Binary Stream facility uses its company ID as the database name. That fails when the ID differs from the database it lives in. Connections and the department lookup should target the right database so these companies sync correctly.

Today CompanyConnectionString takes its argument and puts it straight into InitialCatalog. Callers pass a company's TheirCompanyID. For plain GP companies that ID probably is the database name, so this works. For a GPInnerCompany or GPBinaryStreamFacility the ID names something inside a database, not the database itself, so the connection opens a catalog that doesn't exist or isn't the right one. I'll rename the parameter to companyID. I'll look it up in currentlySyncingGPIDs, restricted to those two types, and if it matches I'll ask GPConnector.GetDatabase for the real catalog. Any other value, including "DYNAMICS", falls through unchanged. Callers then keep passing IDs, and I don't have to change every call site.

The department query has the same problem, since it binds the ID to @interId against SY01500.INTERID. It needs GetDatabase(gpCompany) too. One edge case: an inner company that isn't currently syncing still gets its ID used as the database name. A test should check that an inner-company ID and a facility ID resolve to the parent database, while an ordinary ID passes through as-is.